The main form, and the login form alongside it, call ToString() on values that are already strings in many places. This covers control Text and Name properties, dictionary keys, split results and the strs array elements. The calls do nothing but add noise. They make the code look as though a conversion is needed when none is, and they clutter lines that are already long. I want these redundant calls cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same MIDI generation arguments, the same button matching and the same label text.

The main form is full of calls like Lable_Yueduan.Text.ToString(), item.Name.ToString().Split('_') and yueduan_name[...].ToString(). Control.Text and Control.Name are string properties, so calling ToString() on them just returns the same instance. The Split result is a string array, so each element is already a string. The keys of global_data.dic_stringTonum are typed string, since the loop iterates KeyValuePair<string, int>. Every one of these calls is a no-op that makes readers wonder whether some other type hides behind the value.

The fix is to drop ToString() wherever the receiver is statically a string. That covers the key replacement loop, the two MIDI generation calls that pass Lable_Yueduan.Text, the two places that split a panel name and compare the last segment against fengge_Model.Yueduan names, the label append from btn.Text, and the button match that compares temp.Text with yueduan. It also covers leves.Add with strs[2]; strs is probably a string array from a split, so its elements are strings too, though I'll confirm that when I make the change. The login form has the same pattern on input_email.Text and input_password.Text, so I'll clean it in the same pass for consistency.

I deliberately leave the calls where the receiver is not a string. item.Value.ToString() converts an int and is needed. ConfigurationManager.AppSettings["midi_file"].ToString() and the AppSettings["Lang"] lookup in the login form stay untouched as well. Their ToString() would throw on a missing key, while removing it would pass a null along silently. That is a behavioural question and should not be folded into a cleanup. I also won't convert these lookups to nameof or interpolation or otherwise restructure the lines. The aim is a minimal, obviously equivalent edit.

The one edge case worth thinking about is null. string.ToString() on a null reference throws a NullReferenceException, while the bare reference does not. WinForms Text normally returns an empty string rather than null, and Name is likewise an empty string by default, so in practice nothing changes. In the comparisons, temp.Text == yueduan and a.Name == segment use string equality, which handles null without throwing, so removing the call can only remove a theoretical exception. Split segments and dictionary keys are never null. strs[2] would only differ if that element were null, in which case leves.Add would now throw ArgumentNullException instead of NullReferenceException. Either way it fails, so this is not a real change.

Nothing else needs to change. The signatures of bianqu.Shengcheng_Midi and Shengcheng_yg_Midi still take a string for the last argument, and Dictionary.Add still takes a string key. The LINQ lookups with Where(...).ToList()[0] still index into the first match exactly as before, so any failure when no style segment matches remains what it was.

For tests, the point is equivalence. Generating a MIDI file from a known selection of sections should produce the same file before and after. Clicking section buttons should append the same text to Lable_Yueduan. Replacing keys in a sample text should give the same numeric output. Looking up instruments by panel name should return the same yue_qi list. The login flow should still report the empty-email error when the field is blank.